The discharge-letter tests never check a block's field list whose very first entry is a discharge date (Entlassdatum). A discharge-date field is supposed to drop out when the list is prepared. When it sits at position zero, an edge like that could easily throw or take the following fields with it, and nothing would notice. I want a test that pins down the expected outcome: the discharge date is removed, and the remaining fields come back unchanged and in order.

The existing tests in this class build whole letter blocks through ladeBloecke and compare the rendered values, for example the Erstvorstellung/Entlassung pair in block 17. None of them call the field-list preparation, bearbeiteFeldListe on a FeldDefinitionenListe, directly, and none put a discharge-date field first. Removing an element at the front of a list is the classic place where index-based filtering or a look at a previous neighbour goes wrong. So I want this case covered. Whether the current implementation already handles it correctly still needs a look when I run the test. I'm not changing production code here, only adding the guard.

I'm testing bearbeiteFeldListe directly rather than going through ladeBloecke with a constructed Termin. That keeps the case minimal and independent of the sample data behind AusgabenServer. It also means I need the SystemDateien namespace imported for FeldDefinition and FeldDefinitionenListe. I build three FeldDefinition objects. The first has woerterbuchLang "wbEntlassdatum". Then come an examination date ("wbUntersuchungsdatum") and a weight ("wbGewicht"), each with a label and a value, so that the list resembles a real block.

The assertion compares the result against the very instances untersuchung and gewicht, in that order. That pins three things: the discharge entry is gone, nothing else is dropped or reordered, and the method doesn't throw. Comparing by instance presumably relies on reference equality of FeldDefinition, unless it overrides Equals. In that case, it also catches an implementation that silently replaces the surviving fields with copies. The summary comment states the intent in German, like the rest of the file.